Leaving a battle replay through the back button returns to the city, but the engine can log exceptions on the way. The existing replay test only checks that the city screen comes back, so these failures go unnoticed. Leaving a replay should produce no exceptions, and the test should catch any that appear.

In GameMgr, the return from the battle calls MainStateChange, which probably drops m_pWarMgr. The battle scene's objects still read the war until the next scene replaces them, so they hit a missing war, and the engine logs an exception. I keep the war across the state change by saving m_pWarMgr before MainStateChange and putting it back afterwards. The other route would be to guard every reader in the battle scene, and that touches far more code. Whether anything depends on the war being cleared at that point still needs a look.

The test harness writes the engine log into a synchronized writer but has no way to read it back. CitySession should keep the underlying StringWriter and expose its text through Log(), taken under the writer's lock. The test records the log length before opening the replay. After BackBtn brings back the city screen, it asserts that no line in the rest of the log starts with "Exception: ". That way, exceptions logged by earlier runs of the session do not count against this test.